When a mapping names a processor extension type, in its Outbound section or in the inbound case, the adapter ignores the name and resolves a generic IProcessorExtension. The configured type name should decide which extension is used, so each mapping runs its own intended override.

Today, in both the inbound and outbound branches, the code checks that the configured extension type name (overrideManagerType) is not null or whitespace. It then calls ServerApplication.Resolve<IProcessorExtension>() with no arguments. The name only gates whether something is added; it never affects what is added. Every mapping with any non-blank extension name therefore gets the same default registration. The fix is to pass overrideManagerType to Resolve in both places, so resolution goes by the configured name.

The whitespace guard stays, and a blank name still adds nothing, with no fallback default. I probably need to check how Resolve treats a name it can't find, whether it throws or returns null, because a null added to overrideManagers would be a problem. A test should configure two mappings with different extension type names and assert that each resolves its own extension, for both import and export. It should also confirm that a blank name still contributes no override.